The Monthly Dues Reminder gets a student's dues wrong once any month has been paid. A month the student paid in full is still counted as due. The month that is only partly paid shows up twice in the list of due months: once in front and again in its normal place. A reminder should count only the months not yet paid in full. A partly paid month should be charged at what is left on it and listed once, at the front. Otherwise parents are asked for money they have already paid.

Today the reminder builds its month range from the session's start month up to the current month. It drops excluded months by calling getStudentExcludedMonths with an empty first argument, so nothing the student has paid is ever removed from the range. The due amount is then dFee times the month count minus one, plus the Remaining of the partly paid row. For the DueMonths text, sMonth is simply put in front of the existing list, which still contains that same month. The current test only hid this. It ticks a single month, pays 600 of it, and expects 1000 times (iMonths − 1) plus 400, which is also what the broken counting produces.

The fix is to look up, for this student and the current session, the MonthId values in StudentsMonthFees whose Remaining is zero. A null Remaining is counted as zero. Those ids go in as the first argument of getStudentExcludedMonths, so the existing exclusion logic drops them. A month with something left stays in the range, because its Remaining is what goes into dDue. I prefer this to subtracting paid amounts from the total, because the helper already takes a list of months to leave out. I still need to check that it accepts a comma-separated id list with a trailing comma, since the loop will build it that way.

For the month text, I split the existing DueMonths on commas, trim each piece, and drop the one equal to sMonth. I then join the rest with ", " behind sMonth. TrimEnd on the comma still cleans up the case where nothing is left after the partly paid month.

The test should tick two months and pay 1600 against the 1000 fee. It should check that 400 is left, that two fee rows are stored, and that the sum of Remaining is 400. On the reminder it should check the due amount is 1000 times (iMonths − 2) plus 400. It should also check the DueMonths list: it starts with the partly paid month and then the month after it, as abbreviated names from the current culture, and it holds iMonths − 1 entries. That pins down both that the paid month is gone and that the partly paid month appears once. This needs System.Globalization.